Achievement unlocks in the store and the support panel pass hard-coded ID strings such as "achievement_09" to the achievements controller. Literals like these are easy to mistype, hard to find in a search, and carry no meaning. Unlock calls should refer to each achievement through the achievements controller, by a readable name.

Right now MobStore passes "achievement_09" to AchivmentsController.instance.UnlockAchivment when unlockedTypes reaches 11 or more and allGuns is not already 11. It passes "achievement_05" when trooperInSlot holds exactly 7 and fullSquad is not 7. SupportPanel does the same with literals for the helicopter and for the 10 and 100 support thresholds. Nothing ties a literal to its meaning, and any drift from the IDs the controller expects fails without any error. I'll have the controller own the IDs as named members (achivment9_Allguns, achivment5_Fullsquad, achivment6_Helicopter, achivment7_10support, achivment8_100support), holding the same string values, and have the callers reference those. That is better than keeping a local constant in each caller, because the IDs then live in one place.

The conditions, the counters and the DataManager.gameData writes stay exactly as they are. Only the argument changes. I still need to check that each new member's value matches the literal it replaces, and that no other caller still passes a raw string. A test should confirm that reaching each threshold unlocks the same ID as before.